Actions handed to the front-end's action queue from the engine's threads all run back to back in the same Update. When one action creates something, the next action runs before that thing has started. Queued actions should run in order, one per frame, so each one's creations are live before the next.

Today ActionQueue.Update takes the count of Actions at the start of the frame and dequeues and runs that many. Everything queued before the frame runs in that frame, and anything queued meanwhile waits. The trouble is that an action which creates a GameObject or component is followed immediately by the next action. Unity probably has not run that object's Start yet, so the next action sees it half set up. The fix I want is the simplest one: dequeue at most one action per Update. A frame boundary then falls between any two actions. I prefer this to keeping the batch and deferring only certain actions, because the queue cannot tell which actions create things. The cost is latency, since a burst of actions drains over several frames. I also update the summary comment to say the queue now runs one action each Update, and why.

The existing test has to change its expectation. It queues two actions from another thread. After one RunFrame it should see only "first", run on the front-end thread. After a second RunFrame it should see "first" and "second", and the test is renamed to match. Tests elsewhere that drive the player by frame counts may now need more frames, so those still need a look. The StartTests sequences are being made internal, probably so other tests can reuse them.